The logger has two problems. First, `Trace(message, stackTrace)` writes a trace entry even when `LogVerbosity` excludes traces. Second, the file logger must keep queued entries when the log directory disappears, so they are written once the directory exists again.

The two-argument `Trace` overload passes straight to `SaveLogMessage` without the `LogVerbosity` check. When verbosity is set to `Error`, a trace with a stack trace therefore still leaks into the log. I am wrapping it in the same `None`/`HasFlag(LogVerbosity.Trace)` guard. The verbosity test in this file already sets `Error` and then logs a hidden info. Adding `Trace("hidden trace", true)` at that point pins the fix, since the existing assertions should then show no trace line.

For the file logger, I want a test that logs and flushes once and then deletes the directory. It then logs "second" and expects `Flush()` to return false, because the write cannot succeed. After the directory is recreated, the log text must contain "INFO second". That proves the entry was kept queued rather than dropped on the failed write. The write path probably needs a look to confirm it requeues on an IO failure.